Reloading the TaoHuaFightingGradeTable config re-reads the table header on every load, and it keeps stale "already loaded" marks from the previous load. The result is that a reload can skip or mishandle rows. A reload should reuse the existing header and then re-read every entry cleanly.

Right now `_LoadTableAbstract` unconditionally calls `_RealLoadTableAbstract` with `m_strFileName`. On success it records `m_strRealFileName`. So a second load rebuilds the abstract even when one already exists. Later, `Load` clears only `m_oMapCfg`, on purpose, so that line maps built by `_RealLoadTableAbstract` survive. But `m_oTableAbstract.m_oMapFileIndex2Loaded` also survives. Those per-index loaded marks probably make the reload treat entries as already done.

I'll short-circuit `_LoadTableAbstract`: when both `m_oTableAbstract` and `m_strRealFileName` are already set, it returns true, and the header and line maps are kept. In `Load`, next to `m_oMapCfg.Clear()`, I also clear `m_oMapFileIndex2Loaded`, guarded by a null check on `m_oTableAbstract`. Then every row is parsed again. I'm not dropping the whole abstract, because that would throw away the line maps the existing comment wants kept. A test should load twice and check that the second load still fills `m_oMapCfg` with every entry. It should also check that the second load does not re-read the header.